Searching layers with the option to include child layers does not work. It returns only the objects on the named layer itself, and anything on sub-layers is silently left out. Users organise models in nested layer paths such as "B::Mid::Low" and expect a search on a parent to reach everything beneath it. A name can also appear under several parents, so every layer with that name should be searched. Fix this, and cover the surrounding baking and searching behaviour (layer paths, attributes, geometry types, blocks) with tests so it stays fixed.

In the layer-search code, the branch that handles a found layer adds `firstLayer` to `layers` and records `prevIndex = firstLayer.Index`. It then declares `bool foundNext = false;` and enters `while (foundNext)`. Because the flag starts false, the loop body never runs. The child-collection logic inside it is dead code, and every search behaves as if the "include children" flag were off. That matches the symptom: asking for children gives the same result as not asking.

The smallest correct fix is to start `foundNext` as true so the loop is entered at least once. The body is then responsible for clearing the flag when no further layer is found. I still need to check that every path through the body clears it or advances `prevIndex`, so the loop cannot spin forever on a layer without children. I could turn the loop into a do-while, or replace it with a recursive walk over child layers. Either would be a larger rewrite of code that appears to have been written to work once entered, though. Flipping the initial value keeps the existing traversal and just lets it run.

The edge cases I care about come from how users name layers. The same name can sit under different parents, as with "A::Mid" and "B::Mid". A searched layer may hold no objects itself but have a descendant that does, as with "B" whose only object is two levels down on "B::Mid::Low". Layer paths given to the bake components can also contain blanks, stray spaces and invalid segments such as "(x)". Baking the same path twice must not create duplicate layers. If the child walk only went one level, or only looked under the first layer with a given name, these cases would expose it.

A test should bake points onto " A :: ::(x)::Mid ", "A::Mid" and "B::Mid::Low", and then check the exact layer table and the layer index of each object. After that it should check the counts from `Search_Layers`. "Mid" without children should return the two objects on A::Mid. "Mid" with children should return three. "B" with children should return the single object on its grandchild layer. That last assertion is what pins the loop actually descending.

While I am writing tests I also want to cover the neighbouring behaviour, since it is untested and easy to break. For `BakeObject`, a blank layer name means the current layer, the last name repeats across inputs, and colour comes from the layer. For `Attributes`, a blank user key produces the warning "Some userKeys were null or empty" and no output, a negative colour source is mirrored, and keys are trimmed. For `AA_Document.CreateObjectAttributes`, unset linetype, material and plot weight keep the defaults, a colour source past 3 falls back to the layer, missing user values repeat the last one, and a layer not yet in the table is added.

Two more areas round this out. Baked geometry should read back as its Grasshopper type name (Circle, Arc, Curve, Brep, Mesh, Point, Line) and be filterable by a case-insensitive list of type names. For blocks, `BakeBlocks` should skip an invalid plane and put pieces and instances on the given layer. `SearchBlocks` should return each instance once, in document order, even when several requested layers match it.